The glass-style painting helpers in the GDI drawing code leak native GDI+ objects every time they run. Each paint call builds rounded-rectangle paths and, in some modes, creates throwaway solid brushes and pens. None of these are released, so they sit until the finalizer gets to them. These routines run on every repaint, and controls redraw often, so the process can pile up GDI+ handles and memory, and finalizer pressure grows. Every native drawing object these helpers create should be released promptly once it is used, and what they draw should look exactly the same as before.

Right now each painting helper calls GetRoundRect to get a GraphicsPath called pathShadow. It fills or strokes that path, usually through a PathGradientBrush that already sits inside a using block, and then returns without disposing the path. The plain branch of the first helper fills with `new SolidBrush(...)` inline. PaintGlass41 strokes with `new Pen(Brushes.Gray, 1)` inline and fills with an inline SolidBrush too. Those objects are also never disposed. PaintGlass41 is the worst case: it reassigns pathShadow three times, so three paths are dropped before the last one is even used.

The cause is simple. GraphicsPath, SolidBrush and Pen all wrap native GDI+ handles and implement IDisposable. Dropping the reference leaves cleanup to the finalizer. Paint code is hot, and that makes the delay matter.

For the inline brushes and pens I wrap each one in a using block right around the single FillPath or DrawPath call. That keeps its lifetime tight, and it matches the style the file already uses for the gradient brush and the border pen. For pathShadow I call Dispose explicitly after the gradient block instead of wrapping the whole body in using. The code suggests the using form, but PaintGlass41 reassigns the same variable again and again, and C# does not allow reassigning a using variable. The pattern that works there is dispose-then-reassign. Using the same trailing Dispose in every helper keeps them consistent and changes the structure as little as possible. The cost is that if a draw call throws, the path is not released. That is the same behaviour as today, and I accept it for paint code. In PaintGlass41, Pens.White is a shared stock pen and must not be disposed, so I leave those DrawPath calls as they are.

There is an ordering rule to respect. PathGradientBrush is built from pathShadow, and the path is still used in FillPath inside that block. So the path must be disposed only after the brush's using block closes. That is exactly where I put the Dispose. In PaintGlass41 the final path is used first by the solid fill and then by the gradient brush. It has to survive both, so its Dispose goes after the gradient block. The first helper has a plain-mode branch and presumably a glass branch. The Dispose must sit after the branching so that both paths release it. That needs a check against the surrounding structure, which includes the closing brace before the Dispose. I also want to check that GetRoundRect always returns a fresh path and never a cached or shared instance. If it returned a shared one, disposing it here would break later callers.

Nothing outside these helpers needs to change. The signatures stay the same, and callers keep passing a Graphics and bounds. DrawReflection takes a path parameter that the caller owns. I leave it alone, but it is worth a look to see whether its callers leak in the same way.

A test could render each Paint* helper repeatedly into a Bitmap-backed Graphics. It should assert that the pixels match a reference render, because the output must not change. It should also assert that the process GDI handle count or the GDI+ object count stays flat across many iterations. A more targeted check would run PaintGlass41 with small bounds, where Width - 6 can go to zero or below. That confirms the extra disposals do not change how degenerate rectangles behave.